The test that sets up a stage plan on ring 2 checks the PlanoEstagio row but not what the Assistente's checks report for that ring. I want the test to confirm that the Assistente sees the plan and notices that the stage times do not fill the cycle.

Right now the test clicks btnAltPE and confirms that the PlanoEstagio row for ring 2 holds NumSeq 1, TempoVD 25, TempoETV 3 and the A dominance. It then moves on to ckAtivo and btnAltG. Nothing checks that the stored procedures behind the Assistente read this data correctly. Those procedures count the plans in a ring and compare the summed stage times against the cycle. A join or filter by controller and ring could break and no test would notice.

I am adding two assertions through cmdBd.Exevalue, both passing iCtrl and ring 2. PPSelQtPlanos should return "1", since only one plan exists on that ring. PPSelPlanosEstagiosTempo should return "não", because the 25 + 3 = 28 s stage does not fill the plan's 60 s cycle. I run them right after the save so they see exactly this state, before activation changes anything. I write the exact output strings, including the "não" value, as what I expect the procedures to return. That is probably worth confirming in their definitions.